Continuing ("Ghitiep") a KLM quantity workbook that already holds every group should add nothing. Crossing deductions between strip footings ("giao nhau") have no steel rows, though, and do not seem to be recognised as already present. That risks writing the deduction lines a second time and deducting the crossing twice. Each deduction should appear once.

When KLM writes into an existing workbook and the user continues, the tool lists the groups already in the file and writes only the missing ones. My understanding is that "already in the file" is currently decided from the steel rows, as in "Thống kê thép". A group such as the crossing of two strip footings contributes only quantity lines in "Khối lượng", one each for lean concrete, concrete and formwork, and no steel. So it probably never counts as present and gets appended on every continued run. Skipping such groups whenever a workbook is continued would be wrong, because a workbook that lacks them still needs them. The better fix is to read these steel-less groups back from "Khối lượng" itself. I still need to check how group labels are stored there so they can be matched reliably.

For the test, I draw two MB1 footings that cross, run KLM into k.xlsx, then run it again into the same file and choose Ghitiep. The prompt should report 2 groups, "MB1 (L=4.00 m; sườn 2.80 m)" and "giao nhau". The run should say the file already has them all and writes nothing more. "Khối lượng" should then hold exactly three lines starting "Móng băng giao nhau: ".